The test database does not yet match what the application screens expect, and the database tests should prove that it does. The seeded event types need a "Booking Amendment" entry carrying the tag the booking code looks for. A new band price row must come back with a first-night charge of 0 rather than empty, because screens bind that number directly. Payment statements need to keep their property, include flag, recipient, recipient ID, creator and creation date. Letter templates are keyed by text IDs such as CL0001, as the application assigns them. Without this, the letter, e-mail and statement screens break against the test database.

The database tests check that each table adapter can write a row and read it back, and that the seed data is present. Today the seed check covers the admin user, the "Mr" title and property types, but no event types. The band price round trip only checks that ID is assigned. The payment statement round trip writes only StatementNo, PaymentTo, StatementDate and StatementTotal. The letter template round trip writes LetterName and Pages and leaves CreateLetterID for the database to fill in. The new screen-level tests, which cover booking letters, e-mail history and owner SMS, use more of the schema than these tests check.

The screens look up an event by its tag, so I assert that the seeded "Booking Amendment" row has EventTag BOOKING_AMENDMENT_BOOKING. A single, specific row is better than a NotEmpty check, because a wrong tag would still pass NotEmpty. For band prices, the screens bind numeric fields directly, so an omitted FirstNightCharge that comes back as DBNull would break binding. I assert it equals 0m on the row returned by RoundTrip. That pins down a column default of zero rather than nullable storage. Other numeric columns probably need the same default, and the schema still needs a look for them. This one assertion is the example I keep in the test.

For payment statements I extend the existing RoundTrip call with PropertyRefNo, Include, Recipient, RecipientID, CreatedBy and CreatedDate. RoundTrip already checks that every supplied column survives the write and read, so those columns must exist with suitable types. The DB dataset probably needs matching columns as well. For letter templates, the e-mail history and letter tests insert CreateLetterID 'CL0001' themselves, and the SMS test does the same with CreateSmsID 'CS0001'. So the ID is probably a caller-supplied text key now, not one the database generates. I pass "CL0001" explicitly in the letter round trip so that it matches how the application writes these rows.

The seed data, schema and dataset all have to change along with these assertions. Otherwise the new checks fail on a missing column, a null value or a missing row. Edge cases to keep in mind: using Single on the event types means a duplicate "Booking Amendment" seed row must also fail, and the comparison is on EventName exactly. The first-night check has to compare against the decimal 0m so that a DBNull or integer value does not pass by accident. The pending letter and e-mail round trips stay as they are.